The mobile-business search cannot find accept-type businesses: typing a name or its initials (简拼) in the search box returns nothing from the accept list. Accept businesses should appear in search results like the other business lists do. Separately, the accept list's data file only opens when the app's working directory happens to match, so it should be read from where the app ships it.

AcceptBusinessList keeps its items in _arrBusinessItems and a keyed Hashtable, but it is not searchable. Whatever drives the unified search probably iterates over IMBSearch providers, and this class does not implement that interface. I'll declare it as IMBSearch and add MBSearchText. It walks _arrBusinessItems, asks MBSearchEngine.IsMatch whether the query hits BusinessName or BusinessName_JianPin, and adds item.ToMBSearchResultItem() to an MBSearchResultList. Keeping the match rule in the engine, and not writing a Contains check here, means this list, PureSMSBusinessList and NewBusinessList all treat queries the same way. I still need to check that AcceptBusinessListItem exposes ToMBSearchResultItem and the jianpin property, and whether the file needs a using for the Search namespace.

The loader opens sBusinessListFileName with StreamReader as a bare relative path. That resolves against the process working directory, not the app bundle. Wrapping it in FileHelper.GetFullPath matches the sibling loaders. Tests should cover a name substring and a jianpin substring each returning the item, a non-matching query giving an empty list, and loading succeeding when the working directory differs from the app directory.